The details grid on this utility form binds straight to the caller's DataTable and lets users edit its cells. An edit typed there silently changes the caller's data. The grid should only display and export rows, and a cell should never enter edit mode.

The constructor sets grdDetails.DataSource to the dt it receives, so the grid binds to the caller's own table and not a copy. The designer setup turns off AllowUserToAddRows and AllowUserToDeleteRows, but nothing stops a user from editing an existing cell. Any such edit writes straight into the caller's table. I could bind a copy of the table instead, but edits would still be possible and would mislead the user. Export probably reads from the grid or the table, so a copy could also drift from what is on screen. Making the grid ReadOnly states the intent directly, keeps the binding as it is, and leaves export working. I will also extend the comment by the binding so it says the table is never changed here.

The test that opens the form should select a data cell, for example row 0, column 1. It should then assert that BeginEdit(true) returns false, and check that export and close still work afterwards.